The lathe thread-allowance view model cannot be built from the host's native thread-allowance model, and it offers no public thread-allowance value to bind. The thread allowance therefore cannot show or be edited in the lathe toolpath UI. This needs to work.

Today ToolpathLatheThreadAllowanceViewModel holds a private m_ThreadAllowance field of type EditableDoubleViewModel. It has no constructor that takes the native IToolpathLatheThreadAllowance pointer, and nothing exposes the field. The class already carries the comment on raising change notification before disposal, so some destroy logic is probably in place for that property. Still, nothing creates the editor, and nothing hooks it into the base class teardown. I'll add an unsafe constructor that passes the native pointer to the base. The base, NativeViewModelBase4, is getting a matching constructor that takes the model handle and attaches the observer. My constructor creates the editable double and registers DestroyThreadAllowanceProperty through RegisterPropertyDestroyer. A read-only ThreadAllowance property exposes the editor.

This follows the same pattern being applied to the tool data and tool selection view models, so disposal stays uniform. The destroyers run once, while the native model is still held. A test should build the view model from a native model and check that ThreadAllowance is non-null. It should also dispose the view model and check that PropertyChanged for ThreadAllowance fires before the old editor is disposed, and that a second dispose does nothing. I still need to confirm that DestroyThreadAllowanceProperty exists with that name.